The mini-game progress labels currently show the raw localization key, e.g. "found_minigame: 1 / 20", instead of readable text. Players should see "Found: 1 / 20" in the rabbit-catching game and "Found: 1 / 200" in the hunt game. The tests in MiniGameTests assert the broken key text and so lock it in. They need to expect the readable wording, so the mini-game tests check what players actually see.

In MiniGameTests, three assertions read the progressLabel under the UI node. Two are for the Catch game, one after the first rabbit is found and one with Catch_ItemsFound preset to 39 before playing "Chicken". The third is for the Hunt game after the first prize pick. All three expect the text to start with "found_minigame:". That is a localization key leaking into the UI, probably because the lookup falls back to the key when no translation resolves. The tests encode that fallback as correct, which is wrong: the player-facing string should be "Found: X / Y".

Only this test file changes, so I am updating the expected strings to "Found:" and keeping the counts exactly as they are: 1 / 20, 19 / 20 and 1 / 200. Whatever makes the label produce "Found:" at runtime (the translation entry or its resolution) still needs checking elsewhere, since nothing in this file sets it. I considered matching only the numeric suffix, but that would stop the tests from catching a key leak like this one again. Asserting the full label pins down both the wording and the counter format for both games and for a preset PlayerPrefs value. The neighbouring checks, such as movesLabel equal to "5" and the CreditsAmount formatting, stay untouched.